The shared test server logs in a KBiCalif bridge as soon as it is built. A test class that never uses that bridge still pays for the login, or fails if the login fails. The server should log in only when a test actually asks for the bridge.

Right now the Server constructor picks a free port, calls Start(), and then immediately assigns the readonly Bridge field from Login(). So any test class that takes this fixture pays for a login, even if it only needs HostPort or Printed. If login breaks, the constructor throws, and tests that don't care about the bridge fail along with the rest.

I'm turning Bridge into a property backed by a private bridge field that gets filled on first access through the null-coalescing operator. Callers keep using the name Bridge, so the other files probably need no edits, though I'll confirm nobody assigns to it. It isn't thread-safe, which is probably fine if the tests of a class run one after another; that is worth a look. If a later test calls Start again after a stop, the cached bridge stays as it was. A test should check that constructing a Server doesn't log in, and that Bridge gives back the same instance on each access.